The insert-payout step has two problems when it picks up evaluation results to pay. First, it can pick up rows that were already paid, if their lock has expired. Second, when loading the rows fails, it quietly acts as if there were no data, so the step reports nothing wrong. Paid rows must never be picked up again. A load failure must show as a failed step, with the reason.

Right now GetCalculatedItemsReadyForPayout selects rows with a positive Amount that match the cycle and schema and are either unlocked or locked with a LockExpiration already in the past. It then locks them for five minutes. The filter never looks at IsPaymentTransfered. So a row that was paid and left with an expired lock passes the filter and gets paid a second time. I'll add a check that IsPaymentTransfered is false to the same predicate. That is the simplest fix, and it leaves such a row completely untouched: no new lock, and no change to its transfer flag or expiration. I considered clearing the lock at the end of the transfer instead, but that would not cover rows already stuck in that state.

The catch block returns an empty list, which hides database errors as "nothing to pay". I'll rethrow instead. The step's outer error handling should probably then record Plugin_Process_Status_Faild and a reason, as it already does for a malformed fetch payload. That needs a look to confirm. I'll also update the doc comment to match.

The tests should cover two things. First, a transferred row with an expired lock stays as it was. Second, running the plugin against a disposed context gives a failed status, and the failure reason mentions the disposal.